In the grid style editor, the condition value boxes and the font size box reject characters that users need to type. A date such as "12/03/1980" loses its slashes, a signed amount such as "-45,50" loses its sign or comma, and a size like "10,5" cannot be entered. Those boxes should accept what is typed unchanged, so conditions on dates, negative decimals and fractional font sizes can be saved.

TextBoxEx filters keystrokes in OnKeyPress by TipTexto. Today NumerosEnteros behaves like Entero and keeps only digits. Numerico, Numérico, Decimal and the related values rewrite '.' or ',' to the separator and otherwise allow only digits and a leading minus sign. AlfaNumerico and Alfanumericos allow only letters, digits and spaces. The designers assign several of these types to fields that hold free text, probably including the value and size boxes in frmEstilosGrid. The filtering then strips slashes from dates and blocks other input people expect to keep. The clean fix is to narrow filtering to the strict types that are really meant as numeric: Entero, Integer and SoloNumeros for digits, and Numeric, Numero and NumerosDecimales for decimals. The loosely named types then behave like Alfabetico and Numeros, which already pass everything through. I am not changing each designer to another type, because these types are spread across notes and style values in many forms.

The CLPControls test that uses Numerico to check decimal filtering has to switch to Numero. Its comment also needs to record that Numerico, NumerosEnteros and AlfaNumerico no longer filter. The new grid-style test creates a Consulta row (9302), opens the form on column 2 with condition 3, and types "12/03/1980", "-45,50" and "10,5". After Aceptar it asserts that the single FormatCondition holds both values verbatim and that the font size is 10.5. That last check probably also depends on the size being parsed with the comma as decimal separator.